The UI test helper calls the controls' OnMouseDown, OnMouseUp and OnMouseMove handlers directly. Under Mono's X11 driver the real sequence is different: a press first gives the focus and sets Capture, then OnMouseDown runs, and a release frees Capture after OnMouseUp. Because the helper skips this, the tests never exercise focus-on-click. The image tile selection bugs that come from that ordering stay hidden. The tests should also have an easy way to click a toolbar item so that the ToolStrip raises ItemClicked for it.

Today `Ui.Mouse` reflects into `Control` and invokes `OnMouse` plus the action name with a left-button `MouseEventArgs`. It never touches focus, Capture or the driver's button state. Under Mono the X11 driver records the button state before the control's WndProc gets the message. So when a tile's `OnGotFocus` runs from a press, `Control.MouseButtons` is already Left, and that runs ahead of `OnMouseDown`. The tile code sees this focus as coming from Tab or an arrow key and deselects the other tiles. The Ctrl+click tests only pass because the helper hides the real order.

To copy Mono's order, I set `XplatUIX11.MouseState` by reflection: Left on Down, None on Up, left alone on Move. Then I build a message with `Message.Create` and pass it to the control's `WndProc`. The codes are 0x201 for button down, 0x202 for button up and 0x200 for mouse move. lParam packs y in the high word and x masked to 16 bits. wParam is 1 except on Up, since Up means no button is held. I prefer this to calling Focus() and setting Capture inside the helper. Going through WndProc keeps the ordering Mono's own.

The tile code has to change with it. `OnGotFocus` should treat a held button as a click. `SetSelected(true, true)` must deselect the others even when the tile is already selected, because a plain click may land on a tile that Ctrl+click selected earlier. The Ctrl+click test should click a tile that does not yet have focus. It should also check that a plain click afterwards leaves only that tile selected and counts one more change. I also add `Click(ToolStripItem)`, which clicks the middle of the item's bounds on its Owner.